The post-save business rules refer to their domain entities by the partial name `Common.Domain.X`. That name no longer resolves reliably once a namespace called `Common` is reachable closer to these rules, so the build breaks or binds to the wrong thing. The rules should compile against the real domain types again, with no change in behaviour.

The rules in `ProcessImagesInTestStepFields` and its siblings name their entity as `Common.Domain.TestStep`. They live inside `ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Post`, where the bare `TestStep` is already the namespace. C# resolves the leading `Common` by searching the enclosing namespaces from the inside out. If any `Common` namespace sits under `ZALNETIA.Core` or deeper, it is found first, and `Domain.TestStep` then fails to resolve. That is probably what is now happening elsewhere in the project. The fix is to spell out `ZALNETIA.Common.Domain.TestStep` in both the `IBizPostRule<>` type argument and the `Process` parameters, so lookup has no ambiguity.

I could add a `using` alias or a `global::` prefix instead. However, the fully qualified name is the most readable option and can be applied the same way across every rule. That includes the rules for Folder, TestRun, ListManagerEntity and TestConfiguration, and the `SendAlertAsync<...Test>` lookup. Nothing about what `Process` does changes. The real check is that the solution builds, and that the registered post rules still bind as `IBizPostRule<ZALNETIA.Common.Domain.TestStep>` at runtime.